The public method `AddGLCLass` has a typo, a capital "L" in "Class". Callers have to write the misspelling, and it doesn't match the `GLClass` type it takes. It should be named `AddGLClass`. The local variable for the deserialized invoice list also needs a clearer name than `deserializeObject`.

Right now the method that PUTs a `GLClass` to the "/Locations" resource is declared as `AddGLCLass`. The stray capital L looks like a typing slip, and it makes the method hard to find when searching or relying on autocomplete for `GLClass`. I'm renaming it to `AddGLClass` and leaving its body and behaviour alone. Renaming it is a breaking change to the method name. Any caller still on the old spelling stops compiling, so I need to update every reference. The test `AddGLCLass_StoresTheClassAsALocation` calls the method and carries the typo in its own name, so I'm renaming both. I'll search the project for any other callers that still use the old spelling.

While I'm in the file, I'm also renaming the local in the invoice-fetching method from `deserializeObject` to `invoiceList`. The old name describes the call that produced the value. The new one describes the `InvoiceListResponse` the variable actually holds. It stays local, so nothing outside the method changes. The null-conditional fallback to an empty list stays as it is. So does reading only the first page. No new tests are needed: the existing GL class test, under its corrected name, should still check that "East Region" ends up as the single location.